When the player hits lava while still invulnerable from an earlier hit, the protection runs out too early. The invulnerability frames keep counting during the hit's freeze, so they are partly used up before the player can act. A damaging object at the respawn point then hits too soon. Protection should last its full length after the freeze ends, and the player should be able to move again afterwards.

In the fixed step, framesI counts up toward iFrames, and invulnerability clears once it gets there. Something else resets it to 0 to start a new window. HitStun sets invulnerable and hitStunned, then freezes time through SlowTimeFor(hitstunFreezeTime, 0). But framesI is not paused, so when the hit comes inside an existing window, the counter runs on through the freeze. The plan is to set framesI to iFrames at the start of HitStun. That stops the counter until the freeze is over and the reset starts a fresh window. I prefer this to adding another flag, because the counter's own bound already acts as the stop. I will update the comment on framesI to say so.

The test builds on the existing hazard respawn at (3, 1). It puts thorns with a DamagingCollider at that spot and lava just to the right. The player walks right until hitStunned, then waits. Health must still be 7 after 50 frames and drop to 6 after 20 more. That shows the protection covers the freeze and then runs out. After the thorns are destroyed, holding "a" for 10 frames must move the player more than 2 units, so hitstun does not leave the player stuck.